Several helpers in FOG.GraphControls build a value, store it in a throwaway local such as result or retValue, and then return that local on the next line. The extra variable adds noise without meaning. I want these methods to return their value directly, so they read more cleanly and match each other, with no change in behaviour.

In this file, two geometry helpers end with the same pattern. One computes x and y through GetTextNearCoordinate, builds a Rectangle from them plus textSize.Width and textSize.Height, stores it in result, and returns it. The other computes the rotated bounding extents bb3 and bb4, builds a Size from them after casting to int, stores that in result, and returns it. The local variable is never read again or changed, so it carries no information. The cleanup is to return the constructed Rectangle and Size directly. The arguments, the cast of bb3 and bb4, and the truncation toward zero stay exactly as they are, so callers get identical values.

The same pattern sits in the chart's restrict-size helper, the random colour generator, the clip-envelope containment check and the text-symbol factory, so I'm tidying those at the same time to keep the project consistent. A comment in one of them, the note about the coefficient being reset because GetRestrictSize takes it by ref, stays in place.

This is purely a refactor, so existing tests should pass unchanged. If any test is worth pinning down, it would check the rectangle position and size, and the rotated Size for a few angles such as 0 and 90 degrees.